The export code has helpers whose names say nothing about what they do. `export_` renders the period table's legend to a PNG stream, and it wraps a class named `ReportStreamWriter`. Both should carry names that say they produce the period table legend image, so the export path can be read and maintained without tracing each call.

Right now `export_` creates a MemoryStream and runs a `ReportStreamWriter` through `dispatcher.Invoke` so the legend is rendered on the UI thread. It then returns the stream. The writer's own doc comment already says it "Renders the period table's legend into a stream", but neither name says so. I'm renaming the method to `renderPeriodTableLegendImage` and the class to `PeriodTableLegendWriter`. This fits the sweep going on elsewhere, where `cxg`/`cxh` become `writeOverviewWorkbook`/`writePeriodWorkbook` and `CreateCheckUncheckIcons` becomes `CreatePlusMinusIcons`.

Behaviour stays the same. It is the same signature, the same dispatcher call and the same returned stream, and the unused `Unit unitVar0` parameter is left alone so callers don't have to change. Every caller of `export_` and every construction of `ReportStreamWriter` must be updated, probably near `renderIcons`, and a search should confirm there are none left. There is no new logic to test. A build, plus an existing export run that still embeds the legend image, is probably enough.